The shop/battle-league board drawing code is hard to read and maintain. Layout numbers such as the 640- and 768-high text canvases, the 64-high button text height, the 32-unit button inner margin, the avatar scale of 0.5 and the avatar depth of -10.31 are written inline as bare literals. Some of them are repeated in several places, and a zero offset multiplier hides the fact that the value is meant to be tunable. The code also carries noisy casts and throwaway temporaries. I want this tidied so the intent is clear and tuning happens in one place. What is drawn and parsed must stay exactly the same.

The board code computes message placement from design-canvas heights written as literals. The guide text divides `baseDispSize_.y` by 640f, the status page by 768f, and the button labels divide the suitable display height by 64f. Both message positions add `baseDispSize_.x * 0f`, which always contributes nothing but marks a horizontal offset ratio someone meant to tune. The button message size subtracts 32f scaled by resolution and DPI ratios. The avatar gets a scale of 0.5 and a Z of -10.31. None of these numbers carries a name, so the comments ("laid out on a 640-high canvas") are the only thing linking a literal to its meaning, and the shared zero offset has to be kept in sync by hand.

I'll route each of these through a named constant: one per canvas height (guide, status, button), one for the shared horizontal display offset ratio, one for the button inner margin, and one each for the standard avatar scale and the avatar Z. These names probably live with the class's other constants. I still need to confirm they're declared with exactly the old values: 640, 768, 64, 0, 32, 0.5 and -10.31, all as floats. If any comes out as an int, the divisions still promote because the left side is a float. But a mismatched value would silently shift layout. I'm not replacing every literal. The 0.7 depth fraction, the 0.85/0.8 fit ratios, the 0.4/0.45 row-width limits and the 0.2 and 0.0625 avatar offsets stay inline. Their comments or local context already explain them, and changing them isn't the goal here.

While touching these spots I want to drop redundant casts. `(PlayerJob)((int)Enum.Parse(...))` unboxes to int and then converts back. `Enum.Parse` with `typeof(PlayerJob)` already returns a boxed `PlayerJob`, so a direct unboxing cast gives the same value. The same applies to `PlayerAccessorySlot` in the accessory loop. The `(float)` casts on `iconCount` and `index` are unnecessary too, because multiplying by the float `iconResSize` or subtracting a float literal already promotes the int. The arithmetic and the comparison against `maxRowWidth` are unchanged.

In the guide text path there are two temporaries. One copies `stringDrawSize.x` into `x` and then rebuilds a `Vector2` from `x` and `stringDrawSize.y`, which is just `stringDrawSize`. The other holds `canvasSize.x * 0.85f` in `b`. Passing `stringDrawSize` directly and inlining the 0.85 width keeps `GetSizeReducedString` receiving identical arguments. Both temporaries are used only on that line, so removing them is safe.

The edge cases are all about equivalence. A job or slot string that doesn't match an enum name made `Enum.Parse` throw before, and it still throws. The extra int cast never guarded against anything. The zero offset ratio must stay zero, or both the guide and status messages shift sideways. The avatar Z must stay exactly -10.31 so draw ordering against the board doesn't change. No other file needs editing beyond making sure the constants exist.

A test should pin down that the layout numbers are unchanged. The guide and status scales for a given display size should match division by 640 and 768. The button scale should match division by 64, and the button message width should be the button width minus 32 over the resolution ratio times the DPI ratio. The avatar position and scale should come out as before. The ranking and accessory parsing should produce the same enum values, for example by loading a sample ranking dictionary and comparing entries. A check on the avatar X offsets for one to four avatars would confirm that dropping the casts didn't change the results.